When a customer invoice is started from the Ventas menu ("Factura de cliente"), the screen opens without a customer and asks for one right away. Once a customer is chosen, the invoice still cannot really be filled in. Adding a stock product or a service concept does not work from that starting point, so the invoice cannot be built, paid, saved and closed. The menu path should work end to end like any other way of opening the invoice, because it is the normal way cashiers start a sale.

Today FrmFacturaCliente's load path calls CargarTipoYPtoVta and ActualizarLineas. Then, if Cls.Factura.entidad_id is 0, which is what happens when the form comes from the menu, it starts tmrAbrir so the customer dialog appears as soon as the form is shown. The controls for points of sale, product codes, services and the lines grid live under PrincipalPanel. The startup code never turns that panel on, so on the menu path it probably stays disabled after the customer is picked. Where the panel does get enabled elsewhere still needs a look. Probably only a path that already starts with a customer does it, which is why the menu case slips through.

The simplest fix is to enable PrincipalPanel in the same startup block, right after the type/point-of-sale setup and the line refresh, and before the check that starts the timer. That makes the enabled state independent of how the form was opened. I could instead enable it in the timer's handler once the customer dialog returns OK. But that would tie the form's usability to the dialog's outcome, and it would leave the other entry paths relying on whatever they do today. Enabling it once during startup is one statement, and it matches the comment I'm adding there about enabling and loading the controls.

One edge case is the user cancelling the customer dialog. With the panel now enabled up front, the form would be editable without a customer. What the timer handler does on cancel, whether it closes the form or keeps it, needs checking. I am not changing that behaviour here. The other case is forms opened with a customer already set: enabling the panel again should be harmless, but I want the test suite's existing invoice tests to keep passing.

No other production code should need to change for this. The real work is a test that goes through the UI the way a cashier does. The test opens a session and inserts a customer and a product with stock and a rubro. It clicks the "Factura de cliente" item on the MDI's mnuVentas, grabs the last FrmFacturaCliente child, and pumps messages until the form title contains the customer's ApeyNom, giving up after ten seconds. Dialogs are answered by a helper built on Pantalla.ConDialogos. For DlgCliente it sets Tag to the customer and returns OK. For FrmIngresar and FrmPago it clicks btnAceptar. For anything else it clicks the AcceptButton.

Then the test selects point of sale 1 in cbxPtoVta and types the product's code. It triggers btnBuscarProductoStk, types "SERVICIO TECNICO" into txtServicio and triggers btnBuscarServicio, then asserts the grid has two rows. That assertion is the one that fails while the panel stays disabled. After that it adds a payment and saves. Saving may hit printing, so a thrown exception is accepted only if it is an InvalidPrinterException.

Finally, the test reloads the saved factura by the id held in the form's Cls. It checks that the entity is the chosen customer. It checks that the lines, ordered by servicio_id, carry the product id and then 0. It checks that the highest servicio_id is 13003, the concept I expect "SERVICIO TECNICO" to resolve to. Then it clicks btnSalir and asserts the form is disposed, so the whole path is pinned down from menu to close.